Several helpers in Module1 that build optionals and the UTF8String variant alternative have parameters typed with short, meaningless struct names (oa, ql, rf, auj). A reader cannot tell what storage each pointer refers to or what the tag means. The parameter types should say what they are, such as the optional base for a UTF8String, common data or bool, and the in-place index tag. Behaviour must not change.

ConstructOptionalUtf8, ConstructEmptyOptionalCommonData and ConstructOptionalBoolFromNullopt each take a self pointer whose type name says nothing. The bodies work on raw bytes: they cast self to UTF8String* or byte*, then set the engaged flag at k_optionalUtf8EngagedOffset, k_optionalCommonDataEngagedOffset or k_optionalBoolEngagedOffset. ConstructUtf8Alternative takes an opaque ql tag that it never reads. The doc comments already say what each one is: optional<UTF8String>, optional<ATFPObjectCommonData>, optional<bool>, and the variant's UTF8String alternative, which is index 0. I will retype the parameters to match: Utf8StringOptionalBase, CommonDataOptionalBase, BoolOptionalBase and InPlaceIndex0. I will not add wrapper methods or change the byte-offset writes. Those writes stay the same, and only the signatures become readable.

These are types, so the rename has to reach every use. ql is also used in the static evm field and in ClearChangeKeyVariant's tag. rf is used in EmplaceOptionalCommonData. The struct declarations themselves also need new names. Callers that cast into these types probably need updating, and I still need to search for them. The same renaming of opaque names is also happening in the allocator and cleanup-guard code. A test only has to show that the project compiles and that each constructor still sets the same engaged byte as before.